Protocol progress is stored as one counter per user, not one per protocol. Once a user finishes a protocol, changing the "Protocol" setting to a different protocol does not start it. The user goes straight to the "all assessments done" lockdown, or begins partway through the new protocol. Each protocol should keep its own progress, so a protocol the user has not run before starts at its first battery.

Right now ExecuteNextElement loads the protocol named by the "Protocol" setting. It then reads one integer from PlayerData.UserData under NextElementKey, runs protocol.Batteries at that index, and stores the index plus one back under the same key. The key takes no account of which protocol is active. So after "Main" has run its three entries, the counter is past "Other"'s single battery, and the check nextElement >= protocol.Batteries.Count sends the user to lockdown. My fix is to read the protocol name once and build the key from NextElementKey plus that name. The same key is then used for both the GetInt and the SetInt. The name is read only once, so the lookup and the key always refer to the same protocol.

One edge case: a protocol name that does not exist still gets its own key, and the code locks down because protocol is null. Counters saved under the plain old key are ignored from now on. That probably means existing users restart their protocols. I should update the class summary to say progress is kept per protocol. The test should finish one protocol, then switch the setting to another one and reset the cached settings. It should then check that the other protocol's first battery shows instead of the lockdown.